When admin profit sync runs for a single maker, the posted ProfitAmount comes out too high for any record that has QR credit profit. The QR credit profit is already part of CreditTradeProfit, so it is counted twice. The same overcount happens in the bulk sync. Each user should be credited exactly once with their credit, debit non-trade cap and debit trade cap profit per ProfitType.

Right now the per-user sync query in this controller sums CreditTradeProfit, DebitNonTradeCapProfit, DebitTradeCapProfit and QrCreditTradeProfit for each UserId and ProfitType. The record stores the credit figure as a total, and QrCreditTradeProfit is a breakdown inside it, next to NonQrCreditTradeProfit. Adding it again double-counts the QR share. A record with credit 10, QR 4, non-QR 6 and debit cap 1 should post 11, but today it posts 15. The fix is to drop QrCreditTradeProfit from the sum. I won't switch to summing the QR and non-QR split columns instead, because CreditTradeProfit is the authoritative total and the split may not always be filled in.

The bulk sync job in another file builds the same grouped sum across all users for a brand and month. It needs the same correction so the two paths agree. I'll also update the comments, since they describe four columns. The test should seed that exact record, call SycnDataByCondi with the maker code and OpType 0, and assert that the ProfitRecord amount is 11.